After a new record is saved, the page stays on the same post. It shows what was typed rather than what was actually stored, so values filled in at save time are missing, such as a task number handed out as 0001, 0002 and so on. The address bar still holds the address the form was posted to, so refreshing the page can post the "new" record again.

Once a new record is saved, the page should open fresh on that record. The address should carry its key, with a text key such as "0001" or "MT01" kept exactly as it is, along with the other parameters the page needs.

Today `PageAfterSaveInit` works inside the same request. It sets `m_lKeyID` and writes the key to `ViewState("VS_IDKey")`: a text key such as "0001" stays text, and anything else is stored as the number. It also sets `VS_ObjStatus` to `SysObjStatus_Load` and rewrites `Form.Action` so the next postback goes to the page with `MainKey` in its query. `OnPreLoad` then reads `VS_IDKey` back into `m_lKeyID` on later postbacks. The browser never actually navigates, though. The response it shows comes from the post of the new record. The controls hold the posted input, not the stored row, so a number assigned during save, like `CRMTask.SaveToDB` taking the next free `CRMTaskNo`, is probably not on screen. A refresh resubmits the original post with the original view state, which still describes a new object.

The cleaner fix is post/redirect/get. I will build the same target address as before: the page's file name, `MainKey` set to the URL-encoded key text, then the current query string with `MainKey` dropped and any name that `strPara` supplies dropped, then the `strPara` pairs themselves. Instead of placing that address in `Form.Action`, I call `Response.Redirect` on it. The follow-up GET loads the record through whatever path the page already uses for `MainKey`, so the screen shows the stored data and the browser's address names the record.

Patching the form action or view state more thoroughly does not help. The rendered values would still be the posted ones, and the browser history would still hold a POST. With the redirect, the view state bookkeeping has no purpose, so I drop the `VS_IDKey` and `VS_ObjStatus` writes and the restore in `OnPreLoad`. `m_lKeyID` is still set from `KeyInt(lKey)`, so any code running after the call in the same request sees the key. `KeyInt` gives 0 for a text key, which is why the address uses `strKey`, the trimmed text, and never the number.

The redirect passes `False`, so the request is not aborted. Callers must not keep rendering or saving after the call, and each call site probably needs a look, especially where a "saved" message is set afterwards, since that message will not survive the redirect. Pages that read `VS_IDKey` or `VS_ObjStatus` themselves after a save also need checking, because nothing writes those any more. They should take the key from `MainKey` instead. `strPara` may be written with or without a leading "&" ("&MTType=5" or "MainNo=1"), and the null-name check covers any empty piece that parsing may produce.

A test should save a new record and expect a redirect to the same page file name. The target should carry `MainKey` with the exact key text, with leading zeros kept for "0001". Existing query parameters should be carried over, any `MainKey` already in the query should not appear twice, and a parameter given in `strPara` should replace one of the same name. Reloading the target should show the stored record, and refreshing it should not create a second record.